When the app starts, it does not load the external language packs. Translations that ship as pack files therefore do not reach the UI unless something else happens to load them. The language packs should be loaded at startup, so that Vietnamese and English text (messages, enum labels, formatted prompts) comes from the shipped packs from the first window onward.

While this area is being touched, the host's service wiring should also be simplified. The page provider, UI scale service, theme service and main window should resolve as ordinary singletons, not through a long-lived scope that nothing disposes.

At startup, App migrates legacy data with AppPaths.TryMigrateLegacyDataIfNeeded and then builds the host. Nothing on that path calls LocalizationService.LoadExternalLanguagePacks, so LocalizationService.Instance only knows whatever it holds before any packs are read. The fix is to call it right after the migration step. Pack files probably live under AppPaths.LocalesRoot, which likely sits inside the data root, so they should be read only once migrated data is in place. The call also has to come before the host is built, so that the LocalizationService singleton registered from Instance already has the packs when MainWindow and the pages resolve.

The service registrations use an unusual pattern. A singleton IServiceScope is created from the root provider. UiScaleService, ThemeService and MainWindow are all built through that scope's provider with ActivatorUtilities, and ServiceProviderPageProvider is constructed directly with that scope's provider. Singletons resolved from a scope gain nothing over the root, and the scope itself is never disposed. Plain AddSingleton registrations express the same lifetimes more simply. I expect ServiceProviderPageProvider to take IServiceProvider in its constructor and receive the root provider, but I should confirm that the transient pages it resolves behave as before. ThemeService is now written without the RenreLin.Services qualifier, so the file probably needs that namespace imported. That still needs a look.

The localization test should stop writing temporary vi-VN and en-US files and instead check the shipped packs. After loading, SetLanguage("vi") should give a Vietnamese Scv.S064 and Vietnamese enum text, and en-US should give the English Scv.S064. Format should substitute arguments into BatchManagement.ConfirmDeleteBatchMsg, and an unknown key should fall back to the key itself.